The persistor class does not line up with the rest of the admin server. Its public methods that take the bound user, the team thumbnail or the team name those types under the `com.renvonix.admin.server` namespace. Those types belong to `com.renvonix.admin`, so the methods probably do not match `IDatabaseInfoPersistor` and do not fit the callers that now pass the `com.renvonix.admin` types. The methods should accept those types so the class builds and satisfies its interface again. Their behaviour, tracing and error logging must stay exactly as they are.

Every public method on `DatabaseInfoPersistor` follows one pattern. It opens with `Tracer.push(this, name, args)` and wraps the work in a try whose inner catch logs the error. An outer finally pops the trace, so no exception reaches the caller. The method bodies are fine. The problem is the parameter types. `insertTeam`, `insertTeamPublishing`, `insertUserPublishing`, `insertUserSystemInfo`, `removeOwnedRepository`, `renameRepository`, `setCalendar` and `setUserAddedToContactSet` all take the owner as `com.renvonix.admin.server.BoundUser`. `insertTeam` and `insertTeamPublishing` also take `com.renvonix.admin.server.TeamThumbnail`, and `insertTeam` takes `com.renvonix.admin.server.Team3`.

These three types live in `com.renvonix.admin`, not `com.renvonix.admin.server`. A sibling writer class in the same namespace is being moved onto `com.renvonix.admin.BoundUser`, `com.renvonix.admin.TeamThumbnail` and `com.renvonix.admin.Team3` in the same pass. Its `writeTeam` and `writeTeamPublishing` match the persistor's signatures closely. So the fully qualified names here are probably wrong rather than pointing at a second set of types. `IDatabaseInfoPersistor` most likely declares the `com.renvonix.admin` versions, and if so this sealed class does not implement its interface until the names agree. I still need to open the interface and confirm this before relying on it.

Not every parameter type moves. `TeamSystemInfo`, `Publishing3`, `UserSystemInfo` and `SystemUserCalendar` stay qualified as `com.renvonix.admin.server`, and the sibling writer also uses `com.renvonix.admin.server.TeamSystemInfo` and `com.renvonix.admin.server.Publishing3`. So `insertTeam` ends up with a mix: three `com.renvonix.admin` types and one `com.renvonix.admin.server` type. The fully qualified style must stay. The file sits inside `namespace com.renvonix.admin.server`, so an unqualified `BoundUser` could resolve to a server-level type if one exists. Spelling out `com.renvonix.admin.BoundUser` removes that doubt.

I considered two other ways to do this. One is adding `using com.renvonix.admin;` and shortening the names. The other is an alias or forwarding type under the server namespace so the old names keep resolving. Both hide which type is actually meant, and an alias leaves two names for one thing. The rest of the file and the sibling writer qualify parameter types in full, so I edit the qualifiers directly and leave the method bodies alone. The `Tracer.push` names and argument arrays stay the same. Logging and swallowing stay the same, and `com.fenvovio.jgl.HashSet` and the `RepositoryIdentifier` parameters are untouched.

Other code needs checking too. Any other `DatabaseInfoPersistor` partial-class file that still names `com.renvonix.admin.server.BoundUser` would now disagree with the interface. I also need to check any code that builds those objects before calling these methods. `Admin` is being moved to `com.renvonix.admin.UserContext` in the same sweep, which suggests the whole admin server is being settled on the `com.renvonix.admin` types. A search for the old qualified names across the server namespace should come back empty once I am done. If a real `com.renvonix.admin.server.BoundUser` type still exists, nothing inside these methods relies on it.

For tests, the main check is that the solution builds and that `DatabaseInfoPersistor` satisfies `IDatabaseInfoPersistor` without explicit bridging members. A focused test should call `insertTeam`, `insertTeamPublishing` and `setUserAddedToContactSet` with `com.renvonix.admin` instances against a persistor whose backing store fails. The test should then check that no exception escapes and the error is logged. That pins down that the type change did not disturb the swallow-and-log contract. A second test should drive `renameRepository` and `removeOwnedRepository` through the interface reference to confirm the calls dispatch to these implementations.